The splash/brand drawing code leaks GDI+ objects. Each time it runs it leaves behind fonts, a brush, a font family and a private font collection. Repeated redraws steadily use up GDI handles. Every font, brush and font collection it creates should be released once the drawing finishes.

The brand-drawing routine first builds `brandFont` from `fontFam`, which probably comes from the private collection `pfc`. It measures the brand name with that font and scales `fontSize`, then assigns a brand-new `Font` to `brandFont`. That reassignment drops the first font without releasing it. After measuring again it also creates `taglineFont` and uses `brandBrush`, draws both strings, and exits without disposing of anything. Every call therefore leaks three fonts, a brush, a font family and a collection.

I'll dispose the first `brandFont` just before it is replaced. After the two `DrawString` calls I'll dispose the second font, `taglineFont`, `brandBrush`, `fontFam` and `pfc`, in that order, so the family goes before its collection. I'm not using `using` blocks, because `brandFont` is reassigned partway through and that makes a `using` awkward. Other drawing code needs the same cleanup for temp bitmaps, fonts and forms. A test should redraw many times and check that the GDI handle count stays flat.